Several file-browser dialogs in the main map activity always open at the fixed path "/mnt/sdcard/ObsaNex". These are the exploration/open-project browser, the user-defined background map picker (when no previous background path is remembered), and the gas tracker CSV import. On devices where external storage is not mounted there, or where the app keeps user data in another folder, the browser opens somewhere empty or invalid. These dialogs should start in the app's configured user data folder so that users land where their files actually are.

Three menu handlers build a browser intent with a hard-coded starting directory: miExploration, miUserDefinedBackGround and miImportGazTracker. Each passes the literal "/mnt/sdcard/ObsaNex" to Helpers.OpenBrowser. The background case uses it only as a fallback when lastBackgroundPath is null or empty. That literal assumes a legacy storage layout. On newer Android versions, or on devices whose primary storage lives elsewhere, the path may not exist or may not be readable, so the browser opens in the wrong place.

The project already exposes Global.UserFolder as the location for user data. I want these call sites to use it, so there is one source of truth rather than a string repeated in several handlers. Adding a new constant would only relocate the duplication. Reading the path from Global means any later change to where the user folder resolves applies here automatically. In the background picker I keep the existing preference for lastBackgroundPath and change only the fallback, so users who already browsed somewhere still return there. The filters, flags, titles, request codes and transitions stay exactly as they are.

I should check how Global.UserFolder is initialised. If it could still be null or not yet created when these menus are used, OpenBrowser might misbehave, and that needs a look. I also want to search the rest of the file and project for other occurrences of the same literal, since this file probably isn't the only place it appears. A test should confirm that each of the three intents carries Global.UserFolder as its start directory. For the background picker, it should confirm that a non-empty lastBackgroundPath still takes precedence.